The rate-app button on iOS 10 and later opens the old user-reviews page instead of the app page, because the OS version reads as 1 rather than 10. Also, when the goat becomes a ragdoll, the rider ragdoll does not follow the rider toggle: it can appear after the rider was turned off, so the two disagree. Both should behave consistently.

The iOSVersion getter in Controller strips "iPhone OS " and parses only the first character. So "iPhone OS 10.3" gives 1, and the Map4Button tap takes the reviews branch. Parsing the part before the first '.' gives 10 for "10.3" and still gives 6 for "6.1". For "X" it still fails to parse, which leaves 0 and keeps the reviews URL. In the menu test I add a "iPhone OS 10.3" case next to 7.0 that expects the app URL. The 6.1 and X cases still expect the reviews URL.

For the ragdoll, the rider-ragdoll check in GoatController uses isProVersion || GetRiderValue(). That does not match how Start decides whether the live rider shows. Per the test, a rider value of 1 hides the rider, so with the old check a pro player probably always gets the ragdoll. I use the same rule as Start: the ragdoll shows when there is no Controller, or for pro with the rider value off. The null check on Controller matters because the test scenes can load without one.

In the rider-toggle test, after entering Map1Button I call CreateRagdoll. With the toggle on, I assert that no RiderRagdoll exists. With it off, I assert that one does.